The tests that need a local web page or image currently start their servers through the system HTTP listener. They take a free port, release it, and then try to claim it, retrying up to twenty times. This is fragile. It can fail outright when the tests run without elevated rights, and it can race with other processes for the port. The favicon test also carries its own copy of the same server code for serving a PNG. I want these test servers to start reliably for an ordinary user, serve requests concurrently, and come from one shared helper.

Right now `Srv` builds an `HttpListener` on a port chosen by `U.Port()`. That helper binds a `TcpListener` to loopback port 0, reads the port number and stops the listener again. `Srv` then adds both the 127.0.0.1 and localhost prefixes and calls `Start`, catching `HttpListenerException` and retrying until `i > 20`. Two things are wrong with this. There is a window between releasing the port and claiming it, so the retry loop is covering a real race. More importantly, registering an explicit IP prefix with the HTTP.sys-backed listener probably needs elevated rights or a URL reservation, so on a normal developer account the retries just burn through and throw. The PNG server in the favicon test copies the same pattern and has the same weakness.

The most direct fix is to drop `HttpListener` entirely and have `Srv` own a `TcpListener` bound to `IPAddress.Loopback` on port 0. That socket needs no reservation, and the OS hands out the port at bind time. I read it back from `LocalEndpoint`, so the race and the retry loop both go away, and `U.Port()` has no callers left. I could keep `HttpListener` and only register localhost prefixes, but that still leaves the probe-then-bind gap and still depends on HTTP.sys. Writing a tiny HTTP responder by hand is simpler for a test fixture.

The responder only has to cover what the tests use. It reads the request line, splits out the method and path, skips headers until the blank line, and strips any query string before the existing path logic runs. That logic stays the same: `sNNN` sets the status, `r…` gives a 302 to the localhost host name on path `x`, and anything else returns an HTML page titled "Page " plus the path. I write the status line, Content-Type, Content-Length and `Connection: close` myself, leave out the body for HEAD, flush, and close the client. For the reason phrase I can reuse `System.Web.HttpWorkerRequest.GetStatusDescription`. The test project has to reference System.Web for that, which I still need to check. Request bodies are ignored, which is fine because the tests probably only send GET and HEAD.

The old loop handled one context at a time. Each accepted client now gets its own background thread, so a browser control fetching a page and its favicon in parallel cannot stall on one connection. The accept loop returns when `AcceptTcpClient` throws, which is what happens after `Dispose` calls `l.Stop()`.

To remove the duplicate server, `Srv` takes an optional fixed body and content type. When a body is given, every path returns it with status 200 and the given type. `Png()` then just encodes a 16×16 bitmap and returns a `Srv`. The favicon test reads the image base from `l.Base` instead of an out parameter.

One edge case is the redirect. It points at "localhost", but the socket now listens only on IPv4 loopback. If the client resolves localhost to ::1 first, it probably has to fall back to IPv4, so the redirect test should confirm the final page still loads. The tests should also show that pages, status codes, the redirect and the favicon download all still work when run without elevation, and that repeated `Srv` instances never collide on a port.